The Association message in the trace results protobuf code calls its zero association type CONNECTIVITY. That short name does not follow the naming the rest of the generated message types use. Code written against the usual generated names cannot find the member, and the messages are hard to line up with their descriptor. The zero association type should be reachable as EsriUnatjunctionJunctionConnectivity. An Association whose type is never set should still report that zero value, serialise to nothing for that field, and round-trip through binary and JSON unchanged.

Today the Association message treats UtilityNetworkAssociationType.CONNECTIVITY as its default. The backing field associationType_ starts out as CONNECTIVITY. Every path that decides whether the field counts as "set" compares against that member. GetHashCode skips the field when it equals CONNECTIVITY, InternalWriteTo writes tag 8 and the enum only when it differs, CalculateSize counts bytes under the same condition, and MergeFrom copies other.AssociationType only when it is not CONNECTIVITY. Several comments also name CONNECTIVITY as the default, for example the one on the field and the notes on InternalWriteTo and MergeFrom.

The problem is the name, not the behaviour. The other enum members and message types follow the generator's casing of the descriptor names, and this zero member does not. The descriptor-driven tests that print and parse JSON for each top-level message probably depend on the C# enum matching the descriptor. So I want the zero member to be EsriUnatjunctionJunctionConnectivity. I am keeping that exact spelling, odd as the casing of "Unatjunction" looks, because it is the name callers will have to use.

I could add an alias and keep CONNECTIVITY as a second name for value 0. That leaves two spellings for one value, and it keeps the mismatch with the descriptor alive. Instead I rename the member outright and update each reference in the message class. The numeric value stays 0, so nothing on the wire changes. A message with the zero type still writes no bytes for field 1, and older payloads parse to the same value.

Consistency is the main thing to get right. The field initializer, the hash guard, the write guard, the size guard and the merge guard must all compare against the same zero member. If any one is missed, it stops compiling once the old name is gone, which at least fails loudly. The write and size guards matter most. CalculateSize must count exactly what InternalWriteTo emits, and callers size their buffers from it. I will also reword the comments to say "the zero enum value" instead of naming a member, so a later rename does not leave them stale. The field comment will name the new member directly.

Beyond this class, the enum declaration itself has to carry the new member name. Any caller that still spells CONNECTIVITY needs a look and updating, probably in trace result handling and in tests. I should also check how the JSON name for this value is produced. If it comes from the descriptor's original name, JSON output should be unaffected, but I want to confirm that before assuming it.

A test should pin down four things. A fresh Association reports EsriUnatjunctionJunctionConnectivity as its type, and an all-default Association serialises to zero bytes. A message with a non-default type round-trips through ToByteArray and the parser and comes back equal. Merging a default-typed message into one with a non-default type leaves the type alone. Alongside the other per-descriptor round-trip tests, the trace results message should also survive JSON printing and parsing, which is where a naming mismatch with the descriptor would show up.